Several call sites carry explicit casts that the compiler doesn't need, such as `(BackupLayout)null` in the call to `Index.GetEntriesFromClientStream`. They add visual noise and make the calls harder to read. They should be written plainly, with behavior unchanged.

Here the call to `Index.GetEntriesFromClientStream` passes `(BackupLayout)null` as its second argument. That cast only matters if another overload could also take a null in that position, which would make the call ambiguous. I expect that with the rest of the argument list (the stream, `Guid.Empty`, the run of bools and nulls) the call already resolves to a single overload. A bare `null` would then bind the same way. I still need to confirm this by compiling, because a new overload added later could make the bare null ambiguous.

The same cleanup applies elsewhere: the delegate-typed null passed to `CopyTo`, the `(Stream)` cast in a ternary, the `(BaseClientRequest)` cast in another ternary, and the `(int)` casts on port settings. Each removal is safe only if the target type is already inferred, or the port value already converts implicitly to int. So the build itself is the main check. A test should show that the entry enumeration still yields the same `IndexMetaEntry` sequence as before.